When every fuse slot is busy, the "all slots busy" tip points the player to the first slot that is still locked, but its OK button does nothing beyond closing the alert. The slot stays locked, so the player has to find some other way to unlock it before they can craft. The OK on that tip should ask the server to unlock the offered slot. Once the server's answer arrives, the slot should show as empty and usable, so the next craft goes into it. A slot that is already unlocked should be refused with a clear reason, and nothing should be sent.

Today FuseSlotDataHandler knows one server action, FuseSlot/addComplex. WebAddComplex checks the slots and sends the request with OnAddComplexResult as its callback. That callback applies the "changeObject" data through ModuleManager when the error code is NO_ERROR. It then always posts AddComplexResult with the request and the response. There is no way to send an unlock, so UnlockedSlotWindow can name a locked slot but cannot act on it.

I will add a WebUnlock(slotId) that follows the same shape as WebAddComplex. It first looks up the slot in fuseSlotDatas. If the id is unknown it returns ILLEGAL_FUSESlOT_ID. If the status is anything other than Locked it returns FUSESlOT_IS_UNLOCK. In both cases nothing is sent. Otherwise it sends module FuseSlot, action "unlock", with the param "fuseSlotId". Params are probably checked against the server, so the name matters. Once the answer comes back, the client's slot status should be updated from that answer. I would rather not flip it to Empty locally ahead of the server. Applying "changeObject" probably updates the slot through the same path addComplex already uses.

Unlock handling is the same as addComplex handling except for the notification name. So I will not copy OnAddComplexResult. Instead I will turn it into a shared OnWebResult that takes the notification as its first argument. Each request gets a lambda that passes its own constant. I am adding a separate constant for the unlock result, "UnlockFuseSlotResult", so listeners for AddComplexResult are not woken by unlocks. The class summary should describe the new action.

UnlockedSlotWindow then has to pass an ok handler into SimpleAlertWindow, but only when it has a slot. When the slot is null it keeps no handler, so the plain tip still just closes. Its handler calls WebUnlock and hands the returned code to PopupManager.ProcessErrorCode, so a refusal is surfaced to the player. Tests should check the following in order:
- The full-row tip's confirm sends "FuseSlot/unlock 2".
- After the tick, the slot reads Empty.
- A second craft goes out as another addComplex.
- Calling WebUnlock(2) again now returns FUSESlOT_IS_UNLOCK without sending anything.